The mail header parsing in Utilities.Mail keeps its regular expressions in static fields named regex1, regex2 and regex3. The SetDateTime method holds its match in a local called match3. Nothing in these names says which pattern parses headers, which finds RFC 2047 encoded words and which reads dates. A reader has to go back to the doc comments each time. I want each field and local named after what it matches, with behaviour left exactly as it is, so the parsing code reads on its own. The same clean-up is being done in the download-graph mail code.

The mail parser has three static Regex fields. regex1 matches "Key:" followed by folded " value\r\n" lines and drives the header loop. regex2 finds encoded words from "=?" to "?=" and drives the subject decoding loop. regex3 matches a date ending in a numeric offset and a bracketed three-letter zone. SetDateTime then passes the value and diff groups to DateTime.TryParse. Each field has a good doc comment, but the names are plain counters. At every use site, such as foreach over regex1.Matches(text), the reader has to scroll up to learn what is being matched. The local match3 in SetDateTime only echoes the counter on the field.

The fix I want is a pure rename: headerRegex, encodedWordRegex and dateRegex, with the local becoming match. I considered folding the patterns into the methods that use them, or making them readonly. Both change more than the problem needs, so I'll keep the static fields and their pattern strings exactly as they are. The doc comments already describe each pattern and stay put. The download-graph mail code is getting the same treatment in parallel: requestRegex, monthEndRegex, addedRegex and removedRegex, and userInfo in place of text2. That keeps the naming consistent across both places.

These fields are private, so every reference should be in this class. I'll still search the class for any remaining regex1, regex2, regex3 or match3 so nothing is left pointing at an old name. The compiler will catch a missed reference anyway. Renaming match3 to match inside SetDateTime is fine only if no other local called match exists in that method. The visible body declares only the one, but I'll confirm when editing. Comments that mention these fields by their old names need updating too. The other file already fixes one that spoke of regex1.

Behaviour must not move at all. A test should pin this down by feeding a folded header block through the header parse and checking the captured keys and values. It should also decode a subject that mixes plain text with an encoded word. Last, it should parse a date like "Mon, 1 Jan 2001 10:00:00 +0900 (JST)" and check the resulting Date. A date string without the bracketed zone should still fail the date pattern and never reach TryParse, same as before.